The private field that tracks which cup tab is active in the menu code is named `CupStyPE`. The name is garbled, oddly capitalised and hard to search for. It also doesn't match the `"CupsType"` key that is sent to the server when cups are requested. Rename it to something readable that matches that key. Every place that sets or reads it, including the comments that explain its special values, should use the new name. Behaviour must stay exactly the same: same tab values, same form data, same branching on the response.

Today one private int, `CupStyPE`, is declared on the partial `MenuController` class and shared across its files. The tap handler sets it when a tab is tapped: 4 when the cup page is opened or the user cups tab is tapped, 1 for the championship tab, 2 for the golden tab, and 3 for the Hazfi tab. It is set to 100 when the player has strictly more gold than `CupPrices` and wants to enter a cup. Then `GetCups` is started. That coroutine posts the value under the form key `"CupsType"` and later branches on whether it equals 4. The code works; the only problem is the name, which doesn't match the wire key it feeds.

I'll rename it to `CupsType`, so the field and the form key read the same. That makes it obvious that the field is exactly what goes over the wire. The alternative would be to keep the field and add a better-named property that wraps it. That leaves two names for one thing and doesn't fix the confusion. A plain rename is simpler.

The rename has to reach every use. That means the declaration, every assignment in `tapManager`, and the comment that says value 100 makes `GetCups` do an entry rather than a list load. In `GetCups` it covers both the `AddField` argument and the `== 4` check. The string literal `"CupsType"` must stay as it is, because the server expects that key. Since the class is partial, a missed use in any of its files would fail to compile, so the compiler will catch omissions. I should still search the project for the old spelling, because it could survive in comments or in any code that reaches the field by its name as a string. None of the numeric values or conditions change. The `newgold > CupPrices` comparison stays strict.

No unit tests probably exist around this MonoBehaviour. So the check is: the project compiles and no trace of the old name remains. Then, by hand, tapping each tab should send the same `CupsType` value as before (1, 2, 3, 4). Entering with enough gold should send 100. Entering without enough gold should still show `EnterCupNotMoney`.